When an INSS file brings the alta for a sick leave, the worker's later record can keep an open copy of that leave even though the record starts after the alta date. This happens, for example, after a "Duplicar ficha" agreement assignment. That record then shows the worker off sick when they were not, and payslips come out wrong. A copy whose record begins after the alta should not remain.

AgregarIncidenciasFicherosINSS goes through every stored copy of the leave variation across the worker's records. It sets FechaAlta to the file's FechaFinIT and refreshes the description. It removes the copy from its record only when the alta falls before the first day of the copy's month. So a record starting on 16 March that holds a March copy keeps it when the alta is 9 March. The month check passes, but the record's whole span comes after the alta, and the leave stays on that record with an alta date that comes before the record even starts.

I'll add a second condition: also remove the copy when FechaFinIT is earlier than the record's FechaInicio. The month test alone can't see a record that starts in the middle of a month. An alta on the record's first day must still keep the copy, so the comparison stays strictly less-than. I'll also update the summary comment to mention this case. The test should assign the agreement with duplication from 16 March, then send an alta on 9 March. It should pin down that record 1 carries the leave with the alta and that record 2 has no leave left.